Passing a null session key to either SetSessionKey overload is supposed to clear that key, but the browser keeps the old cookie and sends it back on later requests. Clearing a session key should actually delete the cookie on the client, so a cleared session stays cleared.

Both SetSessionKey overloads handle a null SessionKey by calling _Res.Cookies.Remove(strKey). That only drops the entry from the response's cookie collection for this request. It sends nothing to the browser, so the browser still holds the cookie and returns it next time. To make the client drop it, the response has to carry a cookie with the same name and an expiry in the past. So, still in the null branch, I'll call _Res.SetCookie with a new HttpCookie(strKey) whose Expires is DateTime.Now.AddDays(-1). I'll keep the Remove call first so any pending value set earlier in the request is discarded, and the expired cookie replaces it.

The change has to go into both overloads, the one with Infinite and the one without, since each has its own null branch. The expired cookie doesn't set a path or domain. If the original cookies are written with a non-default path or domain, the deletion probably won't match them, and that needs a look where the cookie is built in the non-null branch. A test should pass null and check that the response has a Set-Cookie for strKey with an expiry in the past.